The date picker dialog fragment in our Android UI loses its state when Android recreates it, for example after rotation or after the process is killed and restored. The default, minimum and maximum dates and the time zone offset revert or go missing, and the dialog can fail because it relies on an activity reference captured earlier. The dialog should survive recreation with the same configuration and a valid host activity.

Today the static factory builds the fragment with an object initializer and sets private fields such as _timeZoneOffset, and probably _activity and the date fields too. OnCreateDialog then builds the DatePickerDialog from the stored _activity. When the system recreates the fragment, it uses the default constructor and never runs the factory. Those fields stay at their defaults, and _activity is either null or points at a destroyed activity. The Android-supported way to keep fragment configuration across recreation is the Arguments bundle, so I write the values into a Bundle in the factory and read them back in OnCreate. The dates go in as longs through ToBinary and come back through FromBinary, which preserves Kind. The offset goes in as an int. For the context I switch to the fragment's own Activity property, which is always the current host, instead of holding a reference.

Edge cases: the factory calls .Value on the nullable dates, so it now throws if any of them is null. I need to check the callers, or make the factory handle null. I keep the initializer so the fields are also set immediately, and I guard OnCreate on Arguments being non-null. The _activity field and the factory parameter probably become dead, so callers and other uses still need a look. A test should recreate the fragment, for example via rotation or the don't-keep-activities setting, and confirm that the limits and default date still apply.